The GravityDerived calculations still refer to alternative types and domain element types by their old short names, such as Topology, Hydrologic and Physical, or Catchment and Conduit. Those enum members are now named differently. The calculations should use the current names so that they compile and resolve the same alternatives as before.

In this file, GetUnifiedArea looks up the scenario's topology alternative and hydrologic alternative through GetAlternativeID, passing AlternativeType.Topology and AlternativeType.Hydrologic. It then sets the hydrologic ID as the active alternative on the use-scaled-area and user-defined-area fields. The enum now exposes these as HMIDataSetTopologyAlternative and HydrologicAlternative, so the old member names no longer line up. The fix is a rename only. I keep the same two lookups and the same assignment of which alternative goes on which field. I am not adding a mapping layer or aliases, because the sibling calculators are moving to the same names.

The fields are probably registered elsewhere under the new element and alternative types. If the lookup here used a different type from the registration, the ID set on the field would be wrong. A test should confirm that GetUnifiedArea still returns the scaled or user-defined area from the correct alternatives for a given scenario.